Taking and releasing references on a ref-counted object from several threads at once is not thread-safe. Counts can be lost, and a pending Dispose can run twice or never. Concurrent reference-taking should be counted exactly, and a deferred disposal should run exactly once.

Right now GetRef checks IsAlive, records the token in mActiveReferenceReport and does ++mRefCount with no synchronisation. ReleaseRef removes the token and tests --mRefCount == 0 together with IsDisposePending, and Dispose reads mRefCount and writes mDisposeState. These run unguarded, so racing increments and decrements lose updates. Two threads can then both see zero and both dispose, or a Dispose and the last release can interleave so that nobody runs the disposal. The report's collection is probably not thread-safe either. The simplest fix is to make mActiveReferenceReport the single lock. It then guards the count, the state and the report together, and GetActiveReferencesReport takes the same lock. This avoids adding a separate lock object.

Inside the lock, Dispose only decides whether to mark the object pending or to move it to Disposing. The handlers and Cleanup run outside the lock. ReleaseRef likewise decides under the lock and calls Dispose after leaving it, so user code never runs while the lock is held. Because the state changes to Disposing inside the lock, a second caller returns early. The test takes a scope, calls Dispose so the object is pending, and hammers SelfReferenceScope from several tasks. It then checks that RefCount is back to 1, that the object is still pending, and that after the outer scope ends it is disposed with Cleanups equal to exactly 1.